When a multi-script file (GMS1 style or an extension) is scanned without a name, its `#define NAME` sections are not treated as scripts. A live call inside one only warns, and no signatures are recorded. Each section should become its own named script scope.

Today the scanner only gives a named scope to the whole script or event when a name is passed in, or to each top-level `function NAME(...)`. Directives other than region and endregion are not handled for this, so `#define d_two` followed by `live_call()` sits outside any named scope and produces only a warning. `d_one` gets no `d_one(_,_)` pair either. I will handle `define` only when the scanner's name is empty. At that point it closes every open layer, as the end-of-scan loop does, and then opens a root-level layer named after the identifier. It also sets name1 to the identifier, resets hasFunctions and argVar to false, and sets argMax to -1 so argument counts do not carry over from one section to the next.

A define section is a script, not a function, so I remember its layer. Both close paths, the one at a new define and the one at end of input, pass isFunction as closing != defined. The test should pin down the signatures `d_one(_,_)` and `d_two()`, that the recorded file's ident is `gml_Script_d_two`, and that its isFunction is false.